The bending-detail dimension code in TextUtils uses local names that say the wrong thing. The flag returned by getArcRadiusFromShapeParamFormatted is called "isArcLength", but when it is true the code draws a radial dimension, and with parameter names shown it decides whether the dimension is radial at all. A variable holding the DiameterDimensionForArcBar category is named as if it were a central-projection category. These names mislead anyone changing radial or diameter dimensioning. I want the names to match what the values mean, with no change in behaviour.

Two methods in TextUtils call getArcRadiusFromShapeParamFormatted, passing !options.m_radial and getting back a bool plus two formatted strings. Both call the bool isArcLength. In the first method, when m_showParametersName is set and that flag is true, the code calls CreateRadialDimension with the radial dimension type. In the second, under the same m_showParametersName condition, the flag overrides options.m_radial and so decides radial versus diameter. A value that picks a radial dimension should not be named after arc length. Going by how it is used, it probably means the value came from a radius constraint on the shape parameter rather than a diameter one. I still need to check the body of getArcRadiusFromShapeParamFormatted to confirm that reading before I settle on obtainedFromRadiusConstraint.

The diameter-dimension method also has centralProjectionCategory. It holds BendingDetailAnnotationGeometryCollector.Categories.DiameterDimensionForArcBar and is passed to GetCorrectedRadialPtAndArc, CreateRadialOffsetConstraint and AppendDimension. Nothing about it concerns central projection. It looks like a name carried over from a similar block, so I will call it dimCategory to state its role plainly.

I am only renaming locals. I am not touching the method signature or the collector API, because those reach beyond these call sites and add risk without helping readers here. Every use has to change consistently: the declaration, the out argument, the if condition and the radial assignment in the first two methods, and the three collector calls in the diameter method. If a use is missed, the build fails rather than behaving differently, so a slip cannot go unnoticed. The out parameter name in the declaration of getArcRadiusFromShapeParamFormatted probably should match too. That needs a look wherever the partial class defines it.

Because behaviour must not change, tests should pin down outcomes, not names. With m_showParametersName on, a segment whose flag comes back true should still get a radial dimension, and one whose flag is false should still get the diameter path. With it off, options.m_radial alone should decide. The diameter annotation should still be registered under DiameterDimensionForArcBar. If existing bending-detail snapshot or geometry tests cover these paths, they should pass unchanged.